On the test screen, the card buttons do nothing useful. Stepping to the next card shows no sprite, so the avatar-setting and delete buttons have nothing to act on. The screen should show the player's cards in turn, set the shown card as the player's avatar, and delete it. The behaviour also needs test coverage.

Right now `CardDataList.getCard(int i)` always returns null. So whatever the test screen's `showNextPlayerCard` uses to pick a card gets nothing, and probably `sr.sprite` never gets set. The avatar and delete actions on that card then have no target. The fix is to return the i-th entry of `Cards.Values`, which I do by copying the values into a list and indexing it. For this to match the test, dictionary value order has to line up with `Cards.Keys` order. It does for the same dictionary instance. An index past the end will throw, and I still need to check how `showNextPlayerCard` wraps its counter.

The new test in `ChatDebugTests` loads TestScreen and advances one card. It asserts that the sprite is the first sprite in `cardMeta.sprites` of the card at key index 1. Next it assigns the avatar and checks that the player row's `avatarCardId` pointer has that card's ObjectId. Last it deletes the card and checks that the `playerCards` row is gone. That fixes the expected order (next shows index 1) and covers the persistence effects of both buttons.